The "more" button that shows how many appointments are hidden can't be specialised for printing. Printed more-items need to supply their own appearance and their own text, and they have no normal/hovered appearances to pass in. Today the button's appearance and text are fixed by the base class. Printed more-items should be able to reuse the button's drawing while deciding these themselves.

MoreButton today has a public constructor that takes a normal and a hovered AppearanceObject and falls back to a new AppearanceObject when given null. Its Appearance property is a plain auto-property with a private setter. Text is computed from AppointmentCount: the count as a string when it is above zero, otherwise null. HasContent depends on Text. A printed more-item wants to derive from MoreButton, but it has nothing to pass as appearances and needs its own appearance and text, and neither member can be overridden.

I'll add a protected parameterless constructor that chains to the existing one with two nulls, so subclasses get default appearances without callers seeing a new public signature. I'll also make Appearance and Text virtual. Overriding is better than adding setters, because a public Text setter would break the count-driven default and let any caller change it. Because HasContent reads Text, an overridden Text also drives whether content is drawn, which is what I want. One caveat: the base constructor assigns Appearance through the property, so it goes to the base class's own backing field, since a private setter cannot be overridden. That needs a look in the subclass. A test should confirm a derived button's overridden Text and Appearance are used, and that HasContent follows the override.